There is no way to open the movie-save test screen today. Only the UdpTest and Driving scenes are laid out, so a recording can never be started against the train link, and the "converting" dialog never shows. I want a scene called "MovieSaveTest" that can be loaded by that name. It should have the same camera and start/stop controls as UdpTest, plus a record toggle that starts and stops saving, and the convert dialog with its "動画を変換しています" text. Without it, the video browser has nothing to play, and recording stays untested end to end.

Right now UdpTest is a void method registered directly with Engine.RegisterScene. It builds a Canvas, adds the UdpTestController and wires the CameraB, Start and Stop buttons. Recording depends on the live link, because it saves the camera frames arriving over UDP. So the new MovieSaveTest screen should be UdpTest's screen with more on top, not a separate copy of it. I'll make UdpTest return the canvas Transform. The existing registration becomes a lambda that discards that return value, and the new scene can then build on the same canvas. Copying the button set into a second method would let the two screens drift apart, so I'm not doing that.

On that canvas, MovieSave adds a MovieSaveTest component and a Toggle labelled "REC". The toggle's onValueChanged goes to test.OnMovieSave through UnityEventTools.AddObjectPersistentListener, with the toggle itself as the argument, so the handler can read isOn. A plain persistent listener would carry only the bool value, and the handler probably needs the toggle anyway. The RecordConverDialogView name has an unclear spelling, but I'll keep it as it is. The view gets a "ConvertPanel" child that starts inactive and holds the Japanese label. Set assigns that panel to the view's "dialog" field, so the view can show the panel while a recording is being converted. The file header comment needs updating to list the new scene.

Other things I still need to check: that MovieSaveTest exposes OnMovieSave(Toggle), and that the view's field really is named "dialog". If Set resolves fields by name, a typo there would only fail at runtime. Tests should load MovieSaveTest, start the link, switch REC on and off, and then check two things. First, that an .mp4 appears under PRWCAM/yyyyMMdd on the device. Second, that the convert panel is shown and then hidden again. A further check is that UdpTest still behaves exactly as it did before.